In the employee leave list tab, double-clicking a row's indicator cell (the row header at the left edge of the grid) does nothing, so users cannot open the leave limit from there. It should open the leave limit's edit view just as a normal row double-click does. That is quicker and is where users naturally click.

The grid in the standard ListView handles double-clicks through OnGridViewDoubleClick, which receives the click point. My guess is that it hit-tests that point and only acts when it lands on a data cell, so a click in the row header gets ignored. The column index -1 is how the grid reports the indicator column, so the hit test probably needs to accept column -1 as long as the row index is valid. I still need to check that method. The fix should map a header click to its row and not touch cell handling, because other list views share this base class and should keep working as they do now.

The only change in this file is a regression test. It opens the EmployeeLeaveListView tab, sets LastSelectedYear to 2025, and filters to an employee with limits ("OP5"). It then takes the rectangle from GetCellDisplayRectangle(-1, 0, false) and invokes OnGridViewDoubleClick at that rectangle's centre. It captures the view pushed to ld.Dialogs and asserts that its type name is EmployeeLeaveEditView. Invoking the private handler through reflection means the test does not depend on real mouse input.